The young cooperative member form is hard to read because several local variables have cryptic or misleading names. The data adapter is called YCA in two methods. The MDI parent form is called MyMaindiForm. The application folder path in the picture-saving code is just s. Anyone maintaining the navigation, save, reset and picture-copy logic has to stop and decode these. Please give these locals clear, descriptive names so the code explains itself. The form's behaviour must stay exactly the same: navigation, add/edit saving, form reset and picture copying should all work as they do today.

Four methods use locals that obscure what they hold. In navigate, a YoungCoopAdapter named YCA calls getAllInfo with memberNum passed by ref, and the result fills yc. In the save path, another YCA checks IsMemberExisting and then calls registerNewMember, using && so registration is skipped when the ID already exists. The Edit branch calls updateMemberInfo instead. The reset logic casts this.MdiParent to Form2, stores it in MyMaindiForm, and assigns it to the new frmYoungCoop before disposing this form. copyAndSavePicture keeps the executable's directory in s and later combines it with "Member's Picture" and newFileName.

The fix is purely a local rename. YCA becomes adapter in both places, since within each method there is only one adapter and the type already says which one. MyMaindiForm becomes mdiParent, because it is the MDI parent, and its own name "Form2" says nothing. s becomes appFolder, since it is the folder containing the application executable. I considered turning the adapter into a shared field. That would change object lifetimes, which is more than a naming cleanup should do. I also thought about renaming yc and fileName, but those are used across more of the form than I'm touching, so I'm leaving them alone.

The edge cases are about name clashes and preserved semantics. Each renamed variable is a method-scoped local, so I need to make sure nothing else named adapter, mdiParent or appFolder is already in scope in those methods or as a member of the class. A local could quietly shadow a field, so that still needs a check. The ref on memberNum, the out on membershipId, and the short-circuit && must stay exactly as they are. The explicit cast to Form2 also stays. A null MdiParent still casts to null, so the replacement form still opens top-level.

No other file should need to change, because only locals are renamed. A test, or a quick manual pass, should confirm four things. Stepping through members with "+"/"-" shows the same member numbers. Adding a duplicate member ID still fails without registering. Editing still updates the member. A saved picture still lands in the "Member's Picture" folder next to the executable.